Every place that reads the hosting CRM page's Xrm object, or calls GetGlobalContext, first wraps HtmlPage.Window in an extra ScriptObject cast. This appears in the ribbon editor helpers, the grid app, and both settings view models. The cast does nothing, since the window object can already use GetProperty and Invoke, but it clutters every lookup and suggests a conversion is needed when it isn't. Please tidy these lookups so they read plainly and consistently across the projects. Behaviour must stay exactly the same, including the fallback when Xrm is absent.

Right now GetContext, GetUserId, the attribute lookup and the try block that fetches Xrm.Page all start with the same expression: HtmlPage.Window cast to ScriptObject, then GetProperty("Xrm") or Invoke("GetGlobalContext"), with the result cast to ScriptObject again. HtmlPage.Window is an HtmlWindow, which is already a ScriptObject subtype, so the inner cast is a no-op. The outer cast is different. GetProperty and Invoke return object, so that cast is what makes the result a ScriptObject. I drop only the inner cast and keep the outer one.

I could add a small helper that returns the Xrm object and route every caller through it. That would change the shape of several files for a purely cosmetic gain, and the copies in the SGridApp code and the two SuperGridSettings view models would drift unless I touched them in the same way. So I apply the same minimal edit everywhere the pattern occurs: the ribbon editor, SGridApp's context, user-id and attribute lookups, and the view models that read ClientNames and ClientName from Xrm. In the attribute lookup I also return the result of page.Invoke("getAttribute", ElementName) directly instead of storing it in a local named Element first.

Nothing about nulls changes. When Xrm is missing, GetContext still falls back to GetGlobalContext, and the attribute lookup still returns null when ServiceUrl is empty or Page is missing. The try block that reads Page without checking xrmvalues first behaves as before. I am not addressing that here.

HtmlPage is hard to exercise outside a browser host, so a check mostly means building every project and, if possible, running inside a CRM page. It should confirm that the context, the user id, the attribute lookup and the client-name lookups return the same values as before, both with Xrm present and with the GetGlobalContext fallback.